Several screens in the retail store and "more" sections misbehave in ways the tests do not catch. On a device set to a comma-decimal locale such as German, store distances, the map marker and the directions link break, because numbers from the server and from the location fix are read and written with the device's culture. A city with no 24-hour stores can crash the store list. Leaving the store detail screen should release its location listener. Checking for a new version while offline, and opening feedback when the default "APP相關" category is missing, should not crash. I want tests that hold all of this in place.

The store screens treat coordinates and distances as text. Today the detail screen reads `RMdata.RetailData.lat` and `lng` with `Double.Parse`, and it reads distances with `Convert.ToDouble`, in both cases using the current culture. The list screen formats the location fix with `ToString("N4")` and also uses the current culture. The directions URL joins the raw doubles into the string, so their formatting also follows the culture. Under de-DE, "25.014" does not parse as intended. "N4" also produces commas and group separators that the server will not accept. The root cause is one thing: data that travels over the wire is formatted by culture. I am changing those reads and writes to `CultureInfo.InvariantCulture`. I am not pinning the whole app to one culture. The displayed distance still uses `ToString("F1")` with the current culture, so a German user sees "0,5公里". That is acceptable, and the test should expect it.

For the locale test, I go past the confirmation dialog first. Then I set `CultureInfo.DefaultThreadCurrentCulture` to de-DE and restore zh-TW in a `finally`, so the other tests do not inherit the setting. The checks are these. The nearest-store row reads "距離0,5公里". Picking area 1 and its first store shows "7,9公里". The camera and marker sit at 25.014,121.463. The opened maps link still carries dot-separated saddr and daddr values. Those assertions cover parsing, display and outbound formatting together.

The empty-list crash comes from `listViewHeight`, which calls `ls.Adapter.GetView(0, ...)` unconditionally. When there are no 24-hour stores, that section has no rows and the call fails. The fix is to return early when the height count is zero and leave the layout height alone. To exercise this, the test reaches into the server's `BookingData` through `app.Server.Services`. It turns `open24` off on every store that has it, opens LayoutStore, and asserts three things: no "crash:", the 新北市 row still reports 共有2間門市, and the nearest row reads 距離0.5公里. A `finally` restores the flags, because the fixture is shared.

I am also extending the existing store-detail test. After the call action, exactly one location listener should be registered. Going back to ActRetailStoreList should leave none. `AndroidHost.LocationListeners` gives me that count. This pins the cleanup on leaving the screen, which a locale fix could otherwise disturb without anyone noticing.

On the "more" screen, I use `AppFixture.Offline` around `NorriMexAppAPI`'s VersionNOURL. The version check should then show the "連線錯誤" dialog instead of crashing. Once I close the dialog and the network is back, the same tap should show the "目前已是最新版本" toast. For feedback, I rename the APP相關 inquiry type to 其他問題 and restore it afterwards. The screen must still open, and its spinners should show 訂位問題 with 4 rows and 航班查詢 with 2 rows. The point is that the selection no longer depends on that one category name being present. Whether the app code needs further changes to get these behaviours is something I still have to confirm against the screens themselves.

Sibling test files get the same treatment. They cover a continent with no countries in registration and a promo banner whose link check fails offline. Each one mutates the shared server data or takes an endpoint offline, and restores it in `finally` or through the Offline helper. Each asserts both the absence of "crash:" and the user-facing result.